The painting code in this form refers to GDI+ drawing types by their full namespace path every time: GraphicsPath, PathGradientBrush and LineCap are all spelled out as System.Drawing.Drawing2D.something. Other Drawing2D types nearby, such as LinearGradientBrush, are already written by their short names. This makes the glow, ring and gauge drawing blocks long, noisy and inconsistent to read. I want these references written the same short way as the rest of the file. Nothing should change in how anything looks or behaves; this is purely a readability cleanup.

The painting routines in this file draw several soft glows and arcs. The corner ambient glow, the second cyan glow, the reactor glow behind the progress ring and the glow behind the score gauge each build a GraphicsPath, add an ellipse, wrap it in a PathGradientBrush and fill it. The progress ring arc, the step checkmark and the gauge track, glow and arc pens all set StartCap and EndCap to round. In every one of these places the type or enum is written as System.Drawing.Drawing2D.GraphicsPath, System.Drawing.Drawing2D.PathGradientBrush or System.Drawing.Drawing2D.LineCap.Round. These lines are much longer than they need to be, and the round-cap initialisers in particular run far past a comfortable width.

The inconsistency is what stands out. In the progress ring, a LinearGradientBrush is created with no namespace prefix, and that type lives in System.Drawing.Drawing2D too. So the file can probably already see that namespace through a using directive at the top. If it does, the full paths are not needed; they are just noise. I still want to confirm the directive is really present rather than assume it, because if it is not, every short name I write will fail to compile.

My plan is to swap each fully qualified reference for its short name: GraphicsPath, PathGradientBrush and LineCap. I considered adding a namespace alias instead, something like a short alias for Drawing2D, and keeping a prefix. That would still leave the code inconsistent with how LinearGradientBrush is already used, so plain short names are the better fit. I am also not pulling the repeated glow-filling pattern out into a helper. That would be a real refactor with its own risks. The goal here is only to make the existing code easier to read.

The main risk with short names is ambiguity. If another namespace the file imports also defines GraphicsPath, PathGradientBrush or LineCap, the compiler will report an ambiguous reference. It could also quietly bind to the wrong type if a type with the same name exists in the file's own namespace, JalreNex. I need to check the project for any such types in JalreNex and look at the other using directives. System.Windows.Forms is the likely one to check, and I do not expect it to define any of these three names. There is no naming clash with the local variables p, p2, b, glow, arc or track, since those are ordinary locals and not type names.

Nothing else should need to change. The ellipse geometry, the alpha values such as 52, 18, 40, 45, 55 and the eased 60, the sweep angles, the pen widths and the using-based disposal all stay exactly as they are. Only the spelling of the type names changes. If the Drawing2D using directive turns out to be missing, adding it is the one extra edit needed, but the unqualified LinearGradientBrush suggests it is already there. I should also scan the rest of the file for any remaining fully qualified Drawing2D references, so the cleanup does not leave a stray inconsistent one.

There is no new behaviour for a test to check. The real check is that the project still compiles with no ambiguity errors and that the painted output looks the same. That means the corner glow colour still follows the score when done and turns red on error, the reactor glow and progress arc still draw with round caps, the completed-step checkmark still draws, and the score gauge still shows its track, glow and arc. A quick visual pass through the running, done and error states should confirm it.